In the notification handling code, two branches store the top page of the navigation stack in a local named `currentPagee`. The name is misspelled and reads as if it held the app's current page, not simply the topmost page. The name should be clear and consistent in both places so the checks for whether the authenticated home page is on top are easy to read and maintain. Behaviour must not change.

Two notification branches use the same pattern. Each gets the first window, takes its page's `Navigation`, and stores `NavigationStack.LastOrDefault()` in `currentPagee`. The first branch checks whether that page is a `HomeWebPage` and then checks `IsUserAuthenicated` in a nested if, when the current user's `CompanyCode` matches the notification's user. The second branch makes the same check in one condition and calls `NavigateToCommunication()`. The doubled "e" looks like a typo. "Current page" also blurs with `GetCurrentUser()` and the "current organization" wording in the nearby comments. What the variable actually holds is the top of the navigation stack, so I'm renaming it to `topPage` in both blocks.

This is a local rename only. Each variable is scoped to its own block, so nothing outside those blocks refers to it, and the null-conditional chain and pattern matches stay exactly as they are. I'm leaving `IsUserAuthenicated` alone even though it is also misspelled. It is a member of `HomeWebPage`, so renaming it would reach into other code, and that work belongs elsewhere. No test needs to change. The existing behaviour should still hold: a notification for the current company reaches the `HomeWebPage` when it is on top and authenticated. Other changes in this effort probably need their own look.